The shop list screen reaches the player-data singleton as `SharePlayerDB.Instance`, but the singleton accessors across the Share classes are being normalized, and for `SharePlayerDB` the accessor is now `instance`. Until this screen is updated, it won't build against that API. It needs to compile again and behave exactly as before.

Two places in this shop list class fetch player data through `SharePlayerDB.Instance.GetPlayerData()`. One is the purchase-amount side info, which shows only when `registedBirth` is set and `age < 20`. The other is the jewel-shop path, which raises an alert instead of the list when `age < 20`. The Share singletons currently use a mix of `inst`, `instance` and `Instance`, and they are being made consistent per class. For `SharePlayerDB` the chosen name is lowercase `instance`, while `ShareAction` and `ShareShop` go to `Instance`. So this file simply has to follow the `SharePlayerDB` spelling.

I'm not adding an alias or wrapper to keep the old name working. That would leave the very inconsistency the cleanup is meant to remove. The change is a rename only: the age and birth-registration conditions stay untouched. Other GUI_TownB screens, such as the population list and the lack-gold alert, need the same update, and any remaining callers still need a check. The real test is that everything compiles. Beyond that, the under-20 jewel alert and the side-info visibility should behave the same as before.